Today the 队列调整 button only moves a waiting patient one place forward each time it is clicked. A nurse who wants a patient seen next, or placed at some specific spot, has to click repeatedly. The nurse should be asked which position the patient goes to, and the patient moved there. Input that is not a number should be refused with a clear message and leave the queue unchanged.

Right now btnQueueJump_Click asks oJBfl.GetQueueQosition for the patient's place among the waiting, where 1 means next. It then calls Jump with JumpSum set to Math.Max(position - 1, 1), so a patient can only move up one slot per click. The nurse has no way to say where the patient should end up. I plan to open a small modal inside the DoSelected callback with a TextBox and 确定/取消 buttons, wired as AcceptButton and CancelButton. If the nurse cancels, I return success and change nothing. If int.TryParse fails, I return "队列号只能输入数字，请确定后重试！". Otherwise JumpSum becomes Math.Max(jumpSum, 1), so 0 or a negative number behaves like 1, the same as manual entry. I still record OperationBeforeQueueNo before calling Jump. Building the form inline fits the rest of this code-behind style and lets tests reach the prompt through the form's controls.

The existing test only covered the one-step move, so I am replacing it. A shared Jump helper answers the prompt: it sets the single TextBox and calls PerformClick on the AcceptButton. One test queues 庚, 辛, 卯, jumps the third patient to "1", and expects "插队成功！" with the order 卯, 庚, 辛. A second test enters "一" and expects exactly the numeric error, with the queue still 庚, 辛. That test checks that a non-number is rejected and nothing moves.